When file associations are registered, the command written for opening a file puts the opener's executable path in unquoted. If the opener is installed in a folder whose path has spaces, Windows can split that path and fail to launch it. Both the plain open and "OpenWithGDO" commands should launch correctly from any install location.

Right now both command keys, the default shell "Open" one and "OpenWithGDO", are written as GetApplicationName() followed by a space and a quoted "%1". The existing comment only covers quoting %1 so document paths with spaces stay whole. The executable path itself is left bare. When Windows parses the command line, an install path with spaces, like one under Program Files, probably gets cut at the first space, so the wrong thing is run or nothing is. The fix is to wrap the GetApplicationName() result in quotes in both places and update the comment to say that both parts are quoted.

I'm quoting at the point where the command string is built, not inside GetApplicationName(). That function probably has other callers that expect a raw path, so changing it could break them. This needs a check. The test that builds the expected opener string from Path.Combine(_exeDir, "GDocsOpen.exe") must expect the quoted form too. It should confirm that every extension in its key list gets exactly the quoted-exe-plus-quoted-%1 value.